The Vault migration code carries data nobody reads. The result record holds a previous and a current schema version, and the "schema too new" exception stores the found and supported versions as properties, but nothing uses them. The maintenance "already in progress" exception likewise keeps the active operation. The class summary also still describes step-by-step upgrades that no longer happen. The wish is to trim this dead surface and make the documentation match real behaviour, without changing behaviour.

Today the migration entry point returns early with the stored version twice over when the Vault is already at or past VaultDatabase.CurrentSchemaVersion. Otherwise it creates the whole schema and inserts the schema_version row in one transaction, then commits. The summary still talks about upgrading one version step at a time, with each step in its own transaction. That is not what the method does: a non-zero older version goes down a separate branch, a newer one is refused with VaultSchemaTooNewException, and a new Vault gets everything at once. I want to rewrite the summary to say exactly that.

The version fields on VaultMigrationResult and the FoundVersion/SupportedVersion properties are probably unused. I still need to check callers across the project before dropping them. Only SearchProjectionBackfilled seems to drive anything, so the record keeps just that. The exception message already embeds both version numbers, so no information is lost to a user. I could keep the properties for future diagnostics, but unused public surface invites drift, so I'm removing them.

The same cleanup applies to MaintenanceOperationInProgressException.ActiveOperation. One test reads it, so that test has to change. It should still assert the throw, then check the gate's own ActiveOperation against a Backup operation in the Running phase. That pins down the state through the gate rather than through the exception. The message text stays the same for both exceptions, so anything matching on messages is unaffected.